If music is asked to switch back to the track that is still playing while a crossfade away from it is underway, the request is dropped and the fade carries on to the other track. The last track requested should always be the one that ends up playing.

Today Crossfade skips a request when source.clip already equals the requested clip and the source is playing. A fade keeps the old clip on the source until the fade-out finishes. So after PlayMusic(MusicMine) from the forge, a quick PlayMusic(MusicForge) finds the forge clip still on the source and returns the running coroutine. The fade then completes to the mine's music, which the player never asked for last. The check compares against the wrong thing. What matters is the clip the source is heading to, not the one it is currently holding.

I'll keep a per-source record of the requested target clip and set it just before starting each Fade. The early-return compares against that record instead. For the first request on a source there is no entry yet, so the fade goes ahead. Ambience shares the same path and gets the same fix.

The test should play the forge music, request the mine's, wait a few frames, then request the forge's again. After the fade, the forge's music should be heard and the mine's not at all.